Two problems with the login window. First, a user whose saved password begins or ends with spaces cannot log in. The password they type is trimmed before it is checked, so it never matches what was saved. The login should accept exactly the password that was saved, spaces included.

Second, closing the login window with its close box, without logging in, does not end the program the way the Exit button does. Closing it should end the program in the same way, so nothing is left running with no window.

Today `Login` compares `txtLoginPwd.Text.Trim()` with the decrypted stored password. The stored password is not trimmed when it is compared, so a user saved as " Secret1! " can never match: their leading and trailing spaces are cut from what they type. Separately, the login form has no handling for being closed, so the close box does not take the path that `btnCLose_Click` takes.

For the password, I drop the `Trim()` and compare the text exactly. Trimming the decrypted password as well would also make the two sides equal. But then "Secret1!" would open an account saved as " Secret1! ", which quietly changes what the saved password means. An exact comparison is the honest fix. One side effect: anyone who has been typing a stray trailing space by accident will now be refused.

For closing, I add a `FormClosed` handler that calls `btnCLose_Click`, so it follows the same exit path as the button. The login form also closes after a successful login, and that must not end the program. So the handler only acts when `Application.OpenForms["frmCuteAssist"]` is null, meaning the main window has not opened. I still need to check that the handler is wired to the form's `FormClosed` event in the designer part.

For the tests, `NewUserDir` takes an optional `sPwd` that defaults to "Secret1!", so existing callers are unchanged. One new test saves " Secret1! ", types the same text, answers the master-key prompt, and asserts that no message was shown and the status reads "ann". A second test opens the exit guard, closes the login form, and expects `m_eExit` to be `CloseReason.ApplicationExitCall`. While in this file, I also compute the expected end date in the first-start test before the program starts. That way a run that crosses midnight does not compare against a different day.